The members of the customer balance movement type enum are named with Spanish, uppercase, accented words such as CRÉDITO and DEVOLUCIÓN_CRÉDITO. This clashes with C# naming conventions and makes the code awkward to type and search. The members should have conventional English PascalCase names, and the kardex dialog should keep showing the same Spanish labels to users.

MovementTypeLabel in CustomerKardexDialogViewModel switches on CustomerBalanceMovementType and maps each member to a Spanish display string. Today the members are CRÉDITO, PAGO, INICIAL and DEVOLUCIÓN_CRÉDITO, so three of the identifiers double as labels, accents and all. I am renaming the enum to CreditSale, Payment, InitialBalance and Return. The mapping stays explicit: the UI keeps "CRÉDITO", "PAGO", "INICIAL" and "DEVOLUCIÓN". The fallback arm still uses type.ToString(), so any member without a case would now show its English name. That is a reason to keep every member covered here.

The rename reaches past this file. Every place that assigns or compares these members has to change, and that probably includes the service code that records credit sales, payments and returns. If the enum is stored as a string anywhere, such as in a database column or in serialized data, existing rows would no longer parse. That needs checking, and it may need a data migration or explicit stored values. A test should pin each enum member to its expected Spanish label so that a future rename cannot silently change what users see.